The argument-parsing part of this demo's main routine is confusing. A variable named Device_Number actually holds the number of required command-line arguments, and a comment has to explain that. There is also an unused byte buffer and a redundant cast. Tidy this so the code reads correctly, with no change in behaviour.

Right now Device_Number is set to 1 and is only used in the check that args.Length is at least that value, which prints "Not enough arguments" otherwise. The name suggests it is the device number, yet the real device number lives in cmd_device_number and uiDevNum. The comment beside the check exists only to undo that misleading name. I'll rename it to cmdParamNum, keep its value of 1, and drop the comment, because the name now says what it holds. The xch byte array is declared but apparently never used, so it goes. Convert.ToUInt16 already returns a ushort, so the (ushort) cast on the uiDevNum assignment is noise.

None of this should change behaviour. The argument-count check, the "Not enough arguments" message and the device-number conversion all stay as they are. Before deleting xch I still want to search the rest of the method to confirm nothing else refers to it or to the old name. Testing is a smoke test: run with no arguments to get the console prompt, run with a valid device number, and confirm the output file contents match what they were before.